The step that fills a built object's unset Inspector fields with blank placeholders lives in Runner, while everything else about building scene content (plain objects, pool prefabs, Resources.Load prefabs) lives in the Build helper. Build.Prefab and the scene builders reach into Runner for it, so scene construction is split across two classes. I want that placeholder filling to sit with the rest of scene building, callable from the Build helper, with the same behaviour the scene builders rely on. The point is one place to read and change how code-built objects stand in for the scene files.

Today Build.Prefab calls Runner.FillInspectorFields before Runner.MakePrefab, and the shop item builder calls it too. The play-scene and menu-scene builders call it many times, on HUDs, boxes, tips and the player. So a helper whose doc comment promises to build "what the scene files hold" depends on another class for one of the main parts of that job. I want the filling to live in Build, with Build's summary saying it also adds blank placeholders in the unset Inspector fields.

I keep the behaviour the callers expect. For the root object only, I take each component and walk its type upward until I reach Component, Behaviour or MonoBehaviour. I read the fields each class declares itself, public and non-public. A field counts as an Inspector field if it is public or carries SerializeField, is not readonly, has neither NonSerialized nor HideInInspector, and its type is a UnityEngine.Object. If its value compares null under Unity's overload, I try to make a placeholder. Then I recurse into the root's children. That recursion also reaches the children I have just created, so their new components get filled in turn.

A placeholder can only be a GameObject, a Transform or a concrete component. Abstract component types and other Object types such as materials or textures come back null and stay unset. For a component type, I first look up the chain of ancestors, starting at the owner's parent, for an object that already carries that type. If I find one, I use it. That matches the back-reference a real scene would hold, and it stops the nesting from going on forever when a child's component points back to its parent's type. Otherwise I make a new child under the owner, named after the field. I return the GameObject itself, its transform, or a newly added component of the field's type. Transform fields never reuse an ancestor, because every object has one.

Some edge cases follow from this. Arrays and lists of objects are not UnityEngine.Object, so they are left alone. Private fields without SerializeField are skipped. A field already set by the builder before the call is kept, which the callers need: they assign things like Star1Tran or QuitGameBox first and then let the rest be filled. I use GetComponentsInChildren and keep only those on the root. GetComponents on the root would do the same, but the result is identical. The owner's own object is not an ancestor, so a field typed as the owner's own class makes one child, and that child's field then finds the owner.

Other code has to follow. Build.Prefab and the shop item builder call the local method. The PlayScene and MenuScene call sites switch to Build.FillInspectorFields. Since I am adding a using for System.Reflection, the AnimationManager loop can drop its fully qualified FieldInfo. Runner's own copy probably becomes unused. Whether to remove it, and whether anything else still calls it, needs a look.

A test should build a component with unset public and serialized GameObject, Transform and concrete-component fields. It should check that children appear named after those fields, with the right types. It should check that a field whose type an ancestor carries gets that ancestor's component, and that already-set, readonly, HideInInspector and private non-serialized fields are untouched. It should also check that mutually referencing component types finish without endless nesting.